InstanceContainer merges its copies' geometry into shared buffers on Build, but its scene object is never given anything to draw, so instanced geometry stays invisible in the scene. After Build, the scene object should draw all merged copies as a single mesh using the container's effect. This is what makes instancing render at all, and each copy should still be placed by its own bone transform.

Today Build trims transforms to instanceCount and, when vertices is non-empty, fills vertexBuffer and indexBuffer. Only after that does it create the SceneObject and set its SkinBones, ObjectType and Visibility. Nothing links the buffers or the container's effect to the scene object, so the renderer has no mesh to draw. The fix is to attach one RenderableMesh over the merged buffers, using the container's effect, an identity world matrix, VertexCount, VertexStride and PrimitiveCount. Per-copy placement already comes from the bone palette, so one mesh per copy is not needed. The mesh's constructor takes its owning scene object, so the SceneObject has to be created before the geometry branch rather than after it. The mesh is added only inside the vertices.Count > 0 branch. A container with no geometry still gets a scene object with its bone palette, but with an empty RenderableMeshes list instead of a mesh over null buffers.

The existing test sources carry no geometry, so I need a small source that returns three vertices and indices 0, 1, 2. Adding two of them to a container built with a DeferredObjectEffect lets the test pin down the result. There should be exactly one mesh, its Effect should be the same effect instance, and it should hold 2 primitives and 6 vertices. That checks the merged counts and confirms the effect is passed through.